On the company form, Contact 1 and Contact 2 show a contact's name as "First Last", such as "Jane Smith", both when it is picked from the contacts popup and when a saved company is loaded. On save, though, the form checks that text against the last name only. A picked or loaded contact therefore fails the check, the save stops with the invalid-value message, and a company with a contact cannot be saved as it stands. The form should accept the name in the same form it displays it: "First Last", or the last name alone when the contact has no first name.

When a company is saved, each filled contact field goes through a lookup, whether or not an ID was picked into hdncont1 or hdncont2. Each lookup runs "Select ID from Contacts where LastName='…' and IsActive=True" on the trimmed text. If no ID was picked and nothing matches, the save stops with a message. If an ID was picked, the lookup's result replaces it. The picker hands over "Jane Smith", and the loaded form probably fills txtContact1 the same way, since the tests expect "Jane Smith" there. That text never equals a LastName value, so the lookup returns nothing. Only a user who types a bare last name gets through.

I could strip the first name off the text before the lookup. But splitting on a space breaks for last names that contain spaces, and I would have to guess which part is the first name. It is cleaner to build the displayed name inside the query and compare the whole text to it. So each condition becomes iif(isnull(FirstName), LastName, FirstName & ' ' & LastName) = the text, still limited to IsActive=True and still passed through SqlText. That matches "First Last" when there is a first name and the bare last name when FirstName is null. Typing only the last name of a contact who has a first name no longer matches. I accept that, because the field should hold what the form itself shows. A FirstName stored as an empty string rather than null would produce a leading space and never match, so I still need to check how the contacts form stores a blank first name. The rule for which ID wins when two active contacts share a name stays as it is. I only reword the comment from "last name" to "name".

The same condition appears four times: the typed-only and the picked lookups for both txtContact1 and TxtContact2. All four have to change together, or the fields would behave differently from each other. The comments above the first pair should describe the new match.

A test should create a company and a contact "Jane Smith" and confirm the contacts popup offers her as "Jane Smith". It should then save her as Contact 1 by picked ID and check that Company.Contact1 holds her ID. After that it reloads the company, checks that txtContact1 reads "Jane Smith", and saves again with only another field changed, such as the city, to prove the loaded name passes the lookup. Finally, it types a name that is no contact into Contact 2 and expects the invalid-value message.